In this smart card code, local variables named max_retries and max_retr do not hold retry counts. In most methods they hold the connection mode passed to Connect. In one memory test method, max_retries holds each call's return code and is the method's result, while max_retr holds the connection mode. Comments have been added just to warn readers about this, which shows how misleading the names are. Please rename these locals so each name says what it holds, with no change in behaviour, so future edits are less likely to misuse them.

Today four methods in this class call Connect inside a loop that keeps retrying until a timeout. Each passes a local as the second argument, and that local is always initialised from CONNECTION_MODE.INTELLIGENT. In two of those methods the local is called max_retries. In the long write-then-verify method and in the later method near the end it is called max_retr. The name suggests a retry limit, but the loops end on success or on elapsed time, never on a count. Comments next to the Connect calls spell out that the value is a mode and not a count.

The write-then-verify method is the most confusing. There max_retries is the running return code. It receives the results of EstablishContext, Initialize, Connect, Authenticate, MemoryWrite and MemoryRead. It is set to -1 for an unknown card type, and it is what the method returns at the end after ReleaseContext runs in the finally block. In the same scope max_retr is the connection mode. A reader who has learned elsewhere in the file that max_retries means "connection mode" will misread this method, and the reverse is also true. The cause is naming alone; the values and control flow are correct as they stand.

I'll use connectMode everywhere the value is the connection mode and rc where it is the return code. The other methods already use rc for return codes, so the file becomes consistent. With honest names, the explanatory comments about "not a count" and "1 matches INTELLIGENT" add nothing, and I'll drop them. I'll keep the comment that says what _smartCardType holds on the first Connect, and a short note that rc is the method's result. I'm not replacing the local with a direct CONNECTION_MODE.INTELLIGENT cast at each call site. Keeping a named local keeps the change small, and it leaves one place to adjust if the mode ever becomes configurable.

The main risk is a name clash. In the first method and in the method around the Connect loop near line 1090, an rc local already exists. Those methods therefore get connectMode, never rc, and I need to confirm that no connectMode is already declared in any of these scopes. In the write-then-verify method I have to check that nothing else there is already called rc before reusing the name. In the methods where connectMode is declared inside the try block, every use is also inside that block, so scoping does not change. The uint casts passed to GetMCardErrMsg simply switch to the new name.

Nothing outside these methods should need to change, because these are all locals. Still, I'll search the file for any remaining max_retries or max_retr, including any in comments. A stale mention would bring back the same confusion. The build should then be clean, with no warnings about unused variables.

Since behaviour must not change, a test should pin down what the callers see rather than anything inside the methods. Connect should be called with the INTELLIGENT mode value in each of the four methods. In the write-then-verify method, a failing EstablishContext, Initialize or Connect should return exactly that code. An Authenticate failure should break out of the switch, run the teardown and return the nonzero code. An unknown card type should return -1. A fully successful run should return 0. A mock of the card library that records arguments and injects return codes would cover all of this.